In MainForm2, the field holding the form's FormLayout helper is named appSetting. That name suggests application settings, which the object does not represent. Rename it so the name says it handles layout, keeping behavior identical, so readers are not misled about what the form depends on.

MainForm2 builds a FormLayout in its constructor before InitializeComponent, because OnResize forwards to it and layout changes made there can trigger another resize. OnResize and OnPaint both pass their event args to its HandleEvent. The object is clearly a layout handler, yet the field is called appSetting. That misleads anyone reading the resize and paint handlers into thinking settings are involved. The fix is a plain rename of the private field to layout, applied at every use: the declaration, the constructor assignment, and the two HandleEvent calls.

Because the field is private, nothing outside the class can refer to it by that name. Other files in the same change probably need a look, though, for similar naming to bring in line. I keep the construction order and the existing comment exactly as they are, since that ordering matters for OnResize. No behavior changes, so the build plus the existing resize and paint behavior are the check. There is nothing new for a test to pin down.